The Ossie export context check reads the origin metadata item from the database on every call, including for grids. For a grid, the origin id is a type, not an item. The item should only be read when the context is a sheet.

Today ContextEnableToOssieExport calls MetadataInstanceService.GetByIdFromDataBase(originEntityId) first. Only after that does it test whether the entity's MetadataType.InternalName is "SemanticLayer" and whether contextKey is "AdvancedModuleSheet" or "PortalSheet". So every call costs a database read, even when the context key alone already decides the answer is false. Worse, for a grid the origin id is the id of its type, not a metadata item. Looking it up as an instance either reads an unrelated record or probably fails outright.

I am swapping the order of the conditions so the context-key test comes first. The && short-circuit then skips the read for anything that is not a sheet. For the two sheet keys the result is unchanged. A test should pin down that a grid context returns false without calling GetByIdFromDataBase, and that a sheet whose origin is a SemanticLayer still returns true.